The property that looks up the take-down auxiliary open-instruction entry reaches the factory through an instance-qualified `ViewModel`, which probably no longer resolves as intended. It should find the factory the same way the sibling execution-definition lookup does, with matching behaviour unchanged.

Today `TakeDownAuxiliaryOpenInstructionViewModel` calls `this.ViewModel.Factory.GetTakeDownAuxiliaryOpenInstructionViewModel()`. It returns the first item whose `Value` equals `TakeDownAuxiliaryOpenInstruction`, or null when none matches, including when the instruction is null and no entry holds null. The `this.` qualifier forces lookup of an instance member named `ViewModel`. The sibling lookup for the execution-definition type is being moved to an unqualified `ViewModel.Factory`. Around it, names such as `Translation` are being fully qualified to avoid ambiguity, so I take this as the same kind of name-resolution fix. It probably lets `ViewModel` bind to whatever that name refers to in scope, not only an instance property.

I only drop the qualifier and leave the predicate and `FirstOrDefault` untouched, so matching and the null result stay the same. I still need to check what `ViewModel` resolves to here, since both forms build only if the unqualified name means what I expect. A test should pin down that a matching value returns its entry, an unmatched value returns null, and a null instruction with no null entry returns null.